In the SkyCivAssemble handling, the loop over the sources of the assemble component's second input calls each upstream parameter `res`. That name suggests a result or output, which makes the merging logic misleading to read. The variable should be named for what it actually holds, and the behaviour must stay exactly the same.

When the object is a SkyCivAssemble, the code walks `assemble.Params.Input[1].Sources`. For each path of a source's VolatileData, it appends that branch into a merged GH_Structure under the same path. The loop variable is called `res`. Each item is really an upstream IGH_Param feeding input 1, not a result, so I'm renaming it to `source`. That matches the collection it comes from. A related spot elsewhere uses `res` for `component.Params.Output[0]`, and that one is getting renamed to `output`. Together this removes an overloaded abbreviation from the utility namespace.

This is a pure rename: `source` replaces `res` in the foreach declaration, the PathCount bound, get_Branch and Paths. Nothing else in the block changes. There are no edge-case changes, because the loop bounds, the cast to List<IGH_Goo> and the append order all stay the same. A test would only need to confirm that the merged data from multiple sources is identical before and after the rename, with the paths preserved.